The loop in this window's `Matrix_Image` that watches the image folder is hard to follow because its local names don't say what they hold. `ShowTime` is really a sleep interval, `Pass` and `Pass_Finally` don't say that they mean "listed before" and "listing unchanged", and `dirInfo`/`dirlast` hold file arrays, not directory info. Sibling windows are getting the same cleanup. This loop should read the same way as theirs so the change-detection logic can be checked at a glance. How it refreshes, waits and backs off must not change at all.

`Matrix_Image` polls `matrix220.IMAGE2_Path` until the window is disposed. On each pass it lists the folder with `GetFiles`. On success it sets the wait to 200 ms. If listing throws, it reports the error through `ShowData` in red, sets the wait to 30000 ms, sleeps and retries. It then compares the new listing with the previous one by position. It rebuilds the on-screen list only when it decides the listing has changed, and only while `ShowSelect` is true. After a pass that isn't skipped for being hidden, it stores the listing as the previous one and marks that a first listing has happened.

None of that logic is the problem. The names are. `ShowTime` sounds like a display duration, but it is only ever passed to `Thread.Sleep`. `Pass` only records that one listing has already been taken. `Pass_Finally` is true exactly when the listing is judged unchanged, so the guard `!Pass_Finally` reads as a double negative of something unnamed. `dirInfo` and `dirlast` are `FileInfo[]`, not `DirectoryInfo`. I am renaming them to `SleepTime`, `listedBefore`, `unchanged`, `files` and `lastFiles`. The last three match the names the sibling watchers are moving to (`unchanged`, `files`, `lastFiles`). I keep `theFolder` and `path` because they already say what they are.

I could restructure the comparison while I'm here. For example, I could compare lengths once before the loop instead of inside every iteration, or make the "unchanged" result explicit rather than carried over between passes. I'm holding back. The carried-over value matters: on the very first non-empty listing the loop body does nothing, because `listedBefore` is false. So the rebuild relies on `unchanged` still being false from its initialiser. An empty folder sets `unchanged` to true only when the previous listing was also null or empty. Rewriting that flow risks shifting when the list refreshes, and this change is meant to be behaviour-neutral. A pure rename keeps every condition, bound and sleep identical, so the result is easy to confirm.

The comments that mention the old names need updating too. The one about the comparison running only after the first pass names `Pass`. The one about hidden windows says `dirlast` does not advance. Both should use the new names, and their substance stays: while hidden, the `continue` skips the assignment to `lastFiles`, so changes made meanwhile appear once the window is shown again. The `Invoke` block that refills the list iterates the listing, so it moves to `files`. The insert-at-index-0 ordering stays untouched. Nothing outside the method uses these locals, so no other code in this file should be affected.

A test, or a careful manual check, should pin down that behaviour is unchanged:
- The first non-empty listing always populates the list.
- A count change or a name change at the same position triggers a rebuild.
- An identical listing does not.
- An empty folder after a non-empty one clears the list.
- Nothing rebuilds while `ShowSelect` is false, and the catch-up happens once it is true.
- An unreadable path reports an error and waits 30000 ms before retrying.